The InfoFileEdit control wires its buttons and checkbox to handlers with designer-default names: button1_Click, button1_Click_1, button1_Click_2, button1_Click_3, checkBox1_CheckedChanged and InfoFileEdit_Load_1. Nothing in these names says which control a handler belongs to. That makes the code-behind hard to navigate, and a comment that points to "button1_Click_2" tells a reader nothing. The handlers should carry names that match the controls they serve, and the load handler should drop its stray suffix. Behaviour must stay exactly the same: every button, the name-change checkbox and the load event should do what they do today.

The designer file for InfoFileEdit already gives the controls meaningful names: buttonEditCommand, buttonAddQuestLogComplete, buttonSayWizard, buttonInfoScriptAdd and checkBoxNameChange. Their Click or CheckedChanged events, though, still point at button1_Click, button1_Click_1, button1_Click_2, button1_Click_3 and checkBox1_CheckedChanged. These names are probably left over from when the controls were still called button1 and checkBox1 and were only renamed afterwards. The control's own Load event goes to InfoFileEdit_Load_1, and the _1 suffix suggests a handler was generated a second time. In the code-behind, a comment in the AddQuestLog branch explains the '#'-separated Ids2 format by citing button1_Click_2. A reader has to look up the designer wiring to learn which button that is.

I plan to rename each handler to the usual WinForms pattern of control name plus event: buttonEditCommand_Click, buttonAddQuestLogComplete_Click, buttonSayWizard_Click, buttonInfoScriptAdd_Click and checkBoxNameChange_CheckedChanged. The load handler becomes InfoFileEdit_Load. I could keep the old handlers and add forwarding methods, or add comments next to each wiring, but that keeps two names for one thing. A clean rename is the better choice, because a designer subscription only refers to the method by name. The designer wiring and the method definitions in the code-behind must change together, or the build breaks. The AddQuestLog comment should also be updated to name buttonAddQuestLogComplete_Click so it stays accurate. In buttonSayWizard_Click I will also drop the pointless (string) cast on "" in the zero-padding expression. That leaves the result unchanged.

The same cleanup applies to the control's siblings. Another form still declares a checkBox1 whose handler sets textBoxName.Enabled. It should become checkBoxNameChange, including its field, Name property and Controls.Add call. Its handler gets the matching name. Its getsetCode method becomes getCode, because the method only rebuilds and returns the text. FormInfoScript's button1 becomes buttonAdd, with the handler buttonAdd_Click. Any callers of getsetCode, and the code-behind of FormInfoScript, need checking so the renamed method and handler actually exist there. I still have to look at those files.

There is an edge case. If a handler is renamed only in the code-behind, or only in the designer, the compiler catches it. A string-based reference would not be caught, though. I'll search the solution for the old names, including resx files and comments, to rule that out. The designer's generated Name strings must match the new field names, or the designer surface can get confused.

Since this is a pure rename, the test is behavioural parity. The project should compile. Opening the InfoFileEdit control should still fill the autocomplete sources for textBoxQuest and textBoxParent. Toggling the name-change checkbox should still enable or disable textBoxName. Each of the four buttons should still open its dialog or edit the command list as before. It is also worth a quick check that the designer view opens the control without errors.